Three faults in the QUIC connection code. A duplicate Retry packet is rejected, yet it still resets the connection's send state and destination connection ID. When a custom send hook is configured, packets are handed the local port where the peer's port belongs. A retransmitted stream frame for a stream that no longer exists crashes frame handling. All three should behave correctly.

In the RetryPacket branch, the code creates a new SendManager and calls connectionIds.U with the retry's v() before it checks connectionState != 1. So a second Retry gets reported as "Ignore duplicated RETRY packet." and returns, but only after it has already replaced the packet number state and the connection ID. I'll move both assignments below the guard, so a rejected Retry changes nothing. The custom-send path calls options.x(data, GetRemoteHost(), GetLocalPort()), which pairs the remote host with our own port. That should be GetRemotePort(). The non-options branch probably already uses the correct endpoint, but it still needs a look.

When a lost StreamFrame2 is re-queued, streams.q(streamFrame.StreamId) can return null if the stream has since been closed or removed. The current code then calls r on null. Rather than recreating the stream, I'll skip the frame and log it with LogVerbose, since data for a stream that is gone has nowhere to go. Tests should cover three things. A second Retry leaves the packet numbers and connection ID unchanged. The hook receives the remote port. Retransmitting a frame for a removed stream doesn't throw.